Reading the FM radio preset list from a device and then saving it back does not line up. Reading requests each preset by its zero-based position, while saving addresses presets by their one-based ID. The presets loaded into the list are therefore shifted by one from what gets written. Reading should address each preset the same way saving does, so that a read followed by a save round-trips cleanly.

ReadFMListInfo fills myFMList with up to 50 entries whose ID is i+1. It then sends one request per preset with the payload 0x03, 0x01, i, which puts the zero-based loop index in the selector byte. SaveFMListInfo already sends oTemp.ID there, and its own comment says the two methods disagree and must be kept consistent. Because the selectors are off by one, each loaded entry probably holds the data of the preset before it, and the first preset never gets read back into its own slot. I am treating the save path as the reference and sending oTemp.ID from the read loop as well. I keep the early stop after more than three consecutive disabled presets. Presets after the stop still keep their defaults.

Both comments need updating. The read comment should say it uses the one-based ID, and the save comment should drop its warning about the mismatch. I still need to check whether anything else reads presets with a zero-based selector. A test should pin down the selector byte: requesting the first entry sends 1, not 0, and the read and save methods send the same value for each entry.